Hiding a page that is not wiped is supposed to keep it, so that opening it again reuses the same instance. For pages created from a template, though, reopening still produces a fresh copy every time, and the hidden copies pile up on the canvas. Reopening from the same template should bring back the kept page.

When a page is created and `leftPages` has no entry for `page.GameObject`, the controller instantiates that GameObject under the canvas. A `PurePage` keeps its wrapper, but the wrapper's `gameObject` is repointed at the copy. Any other page is replaced by the `IPage` on the copy. Later, in the branch that deactivates the page instead of destroying it, the page is stored under `page.GameObject`. At that point this is the copy, not the template. The next create call looks up the template, finds nothing, and instantiates again. The fix is to capture the original GameObject before instantiating. If `page.Wipe` is false, the new page is registered under that original key right then. It has to happen there, because once the `PurePage` wrapper is repointed, nothing on the page still refers to the template.

Once that is in place, the hide path can no longer test by key. A page already stored under its template would have its copy's GameObject missing from the keys, so it would be added a second time. Checking `ContainsValue(page)` instead keeps one entry per page. It still registers pages that were added as they are, keyed by their own GameObject. That check is a linear scan, which is probably fine for the number of pages involved. The field's doc comment needs to say what the keys now are. A test should create a non-wiped page from a template, hide it, create it again from the same template, and confirm that the same instance comes back and no second copy exists. It should also cover a `PurePage`.